When several tests run in one process, the game's static fields keep whatever the previous run left in them after Host.End. Today the test clears only the story flags by hand. Every start of the app should see all game statics as a fresh process has them, so runs cannot affect each other.

Right now the MyPage test calls Host.End and then sets BattleData.StoryStartFlag and StoryOnlyFlag to false by hand before Program.Start. That patches two fields I happen to know about. Every other static in the game assembly still carries the previous run's data into the next test. Adding reset lines one field at a time cannot keep up. So I want Program.Start itself to put all the game's statics back. It should snapshot them once and restore a copy of that snapshot at each later start.

The snapshot has to be taken before any test touches the game, as a new process has it. A module initializer in the test assembly that calls Program.ReadStatics does this. ReadStatics returns at once if the snapshot already exists, and Start reads the statics itself when no snapshot exists yet. That lets the hand-written flag reset go.

There are edge cases. ThreadUtil's queues are skipped because Start already empties them. Literal and init-only fields are left alone, and so are generic and compiler-generated types. Values the game may change in place, such as arrays, collections and its own objects, must be copied on each restore so the snapshot itself stays clean.

The test should show that a story flag or collection a previous run left changed is back to its initial value on the next Start.